The color picker dialog, and several other places in the UI and data code, wrap every clamp of an integer mouse coordinate or scroll position in an explicit int cast. There are also a few leftover locals that are never read or that only copy another value. This clutter makes the pointer-handling code harder to read and draws compiler and analyzer noise. The code should read cleanly and get rid of those warnings. Behaviour must stay exactly as it is: hue-strip rows, color-square coordinates and scroll positions should still clamp to the same ranges.

In the color dialog, three handlers clamp pointer coordinates: the mouse-down handler, the drag handler and the release handler. Each computes SaturationY by clamping e.Y between rtSat.Top and rtSat.Bottom - 1 and then subtracting rtSat.Top, so the row stays in 0..255 for the 256-pixel hue strip. Each also computes ColorX and ColorY by clamping the offset into rtColor to 0..255. All of these results go through MathTool.Constrain with integer arguments, and each is wrapped in an (int) cast before assignment.

The casts add nothing when the arguments are already ints and the targets are int fields. They look like leftovers from a time when the clamp result was not an integer type. Before I drop them I need to confirm that Constrain resolves to an overload that returns int for int arguments. If it does, the casts are redundant. If it does not, the assignments will stop compiling. That is the one thing to check before touching the call sites. I don't want to change Constrain itself or add a local helper in the dialog, because Constrain is shared by the scroll control and probably other callers. The cleanest fix is to let the call sites rely on the integer overload directly.

The values must not change. All inputs are integers: e.X, e.Y, the rectangle edges and the literal bounds. So an integer clamp gives the same number the cast used to produce. The hue-strip comment still holds, with e.Y = 300 giving 294 - 39 = 255, because the upper bound stays Bottom - 1. Points left of or above rtColor still map to 0, and points past the far edge still map to 255. Pointers that leave the strip while bDownSat is set are clamped just as before. The later Map calls that turn ColorX into saturation are untouched, so colour output for a given position stays the same.

The same pattern is in other files, and I'll clean them in the same pass. The scroll control's ScrollPosition getter and setter clamp into 0..max, and its timer and mouse-up paths step by RowHeight. Those casts go too. Its max <= 0 branch that forces the position to 0 must stay as it is. OnMouseWheel has a flag, can, that is always true, so it goes and the bounds check stays. In the INI reader, the return value of GetPrivateProfileString is stored in a local and never read, so the assignment goes. The chattering filter copies Value into v for no reason, so it can use Value directly. The ordering where StateChanged fires before State is updated stays the same. The tab theme caches EnableAlpha in en_alpha, which can simply read the property. I should make sure EnableAlpha has no side effects and cannot change while the tabs are being drawn.

A test should pin the clamp results at the edges. A click above rtSat.Top should give SaturationY 0, and one at or below rtSat.Bottom should give 255. ColorX and ColorY should be 0 for negative offsets and 255 for offsets past 255. A scroll-position set with max <= 0 should still give 0.